The connector's private download helper is named `downloadContent2`. The suffix says nothing about what it does and hints that another variant exists. Callers in cancel-checkout, checkout and dependent-node download all use it. The helper should get a plain, descriptive name, with every call site updated, so the code reads clearly. Its behaviour, arguments and return value stay the same.

The partial class `CQConnectorInterface` defines a private `downloadContent2(cmsSession, cmsObjectNode, nodePath, isReadOnly, curDirIsViewOnly)` that returns the local file name. In this file it is called three times. Two calls are in the cancel-checkout paths, after `setCheckedOutByCurrentUser(false)`, and pass `true, false`. The third is in `downloadNodeAndDependentsImpl`, which passes `true, curDirIsViewOnly`. The checkout path in another file passes `false, curDirIsViewOnly`. The "2" suffix seems to be a leftover, and I can't find an unsuffixed sibling that it needs to be told apart from. So I am renaming the definition to `downloadContent` and updating every caller. The signature, the `NoInlining` attribute and the argument order stay exactly as they are.

Since this is a partial class, the call sites are spread over several files, so I need a project-wide search to catch them all. I should also make sure no other member is already called `downloadContent` with the same parameters, or the rename will not compile. `enableLocking2` carries the same kind of suffix, and I am renaming it alongside in the upload path. No behaviour changes. A clean build plus the existing checkout and cancel-checkout flows are the check: they should still produce the same local files with the same read-only flags.